MainForm carries the same set of Win32 declarations (BitBlt, mouse_event, DeleteMenu, GetSystemMenu) in many places. They appear unused, and several have mismatched types, such as Long where a handle or int is expected. The aim is to drop this dead, misleading interop so the form code is smaller and nobody is tempted to call broken signatures later.

This part of MainForm has an "Api Declarations" region. It holds a Declare for gdi32 BitBlt that returns Int64 and DllImport stubs for mouse_event, DeleteMenu and GetSystemMenu. The DeleteMenu and GetSystemMenu stubs use Long for the menu handle, position, flags and bRevert, so they don't match the native types. Nearly identical copies sit in many other MainForm files, one under a comment about removing the form close button. Before deleting I still need to check that nothing in the project calls any of them. If something does, it needs one correctly typed declaration, not a repaired copy in every file.

Fixing the signatures in each file would keep the duplication and the dead code. Removing them from every file at once is cleaner and stops any single file from hiding a leftover caller. I'll leave the region markers empty in this file. The check afterward is that everything still builds with no unresolved references to these names. If the close button was ever meant to be disabled through them, I need to confirm that behaviour doesn't depend on this code.